The drain hole tests check the part only while it is still open in the session, straight after the command runs. That cannot tell us whether the extrusions and their settings survive a save, close and reopen. We want the tests to check the part as it comes back from disk, so they catch anything that works in memory but is lost or broken when the part is stored.

Today `DrainHole` makes a new part at G:\ATS\drain.prt and builds the 200 x 100 x 50 block. It lets the form change as given, picks the top face near (195, 95, 50) and cancels. Then it returns the same in-memory `Part`. Every assertion runs against session state that has never been stored, so a feature that only holds together before saving would still pass. I want the helper to save, close all parts and open the file again. It then returns the reopened `Part`, so every test checks persisted data without each test repeating the steps. The other test being extended for persistence in this batch does it the same way: create the folder with `Directory.CreateDirectory(OnDisk(...))`, call `_Save()`, close with `CloseAll(BasePart.CloseModified.CloseModified, null)`, then reopen.

Some details matter here. The G:\ATS folder may not exist on the test machine, so I create it first through `OnDisk`, which probably maps the G: path to a test location. `_Save` comes from TalvaZa.Extensions, so that using is needed. `OnDisk` is an inherited member of `Drives`, not a static one, so the helper can no longer be static. I cast the result of `Parts.Open` back to `Part`. The old `part` reference is dead once it is closed, and callers must use only the returned one. Existing assertions stay as they are but now pin down the hole geometry after reopening.